Several data-access methods in the services layer build fixed SQL strings in a roundabout way. One query uses string interpolation with nothing to interpolate, and several wrap constant statements in a formatting call that has no arguments. This misleads readers into thinking values are spliced into the SQL, and it draws analyzer warnings. The queries should be written as plain literals with unchanged behavior.

Right now DeleteDispatched passes an interpolated string with no placeholders to Database.ExecuteAsync, and the Id value is bound separately through the "?" parameter. GetProductLastAsync, GetSettingsAsync and GetInternetCheckAsync each call string.Format on a constant statement with no format arguments. None of these do any real formatting. They only suggest that runtime data is mixed into the SQL. The "$" in front of a query that already uses a bound parameter is the worst case, because a later edit could slip a value into braces instead of using the parameter.

The fix is to replace each one with a plain string literal. I am keeping the parameter binding in DeleteDispatched as it is and leaving the SQL text exactly the same, including the note that Contact rows are read through the Settings shape. One edge case would be literal braces, since string.Format would choke on those, but none of these statements contain any. The resulting strings are therefore identical. A test only needs to confirm that each method still returns or deletes the same rows, for example that deleting by id removes only the matching Supplies row.